In several data-access methods, the array of result-table names passed to FobjCommon.ReNameLockTable sits in a variable called LsNoColumn. The name suggests it has to do with columns, which misleads anyone reading or editing this code. Give it a name that says it holds the names for the result tables. Behaviour should not change.

In LoadBrwData the array is created with four slots. Only the first two are filled, with "BrwData" and "NoOfRecord", and the array is then handed to FobjCommon.ReNameLockTable together with the DataSet. The nearby comment already calls these the names of the two result tables. The two LoadDlgData methods keep the variable at null and pass it on; one carries a comment saying null means no table-name list is supplied. In every case the values are table names and have nothing to do with columns. I will rename the variable to LsTableNames in all three methods, because the same misleading name would otherwise linger in the others.

This is a rename of local variables only. The array size, its contents, the null values in LoadDlgData, and the calls to ReNameLockTable all stay as they are. I will leave the four-slot size and how ReNameLockTable treats the two unused slots for a separate look. A test that checks the table names in LoadBrwData's result should keep passing unchanged.